The "Artificial Intelligence" menu in the main GALNOTIA window lists Create Expert Advisor, Consensus Report, the neural network entry and Pattern Recognition, but it gives no way to open the genetic algorithm tool. Users who want to run genetic optimisation have no menu path to it. Add a "Genetic Algorithm" item to that menu, set off from the items above it, so that choosing it opens the genetic algorithm feature the same way the other AI entries open theirs.

The designer code for the main form builds the Artificial Intelligence menu, mnuAI, from a fixed array of NCommand children: mnuCreateExpertAdvisor, mnuConsensusReport, mnuNN and mnuPatternRecognition. Each child is created near the top of InitializeComponent, given its Properties (Text, sometimes ImageIndex or BeginGroup) and a Click handler wired through CommandEventHandler, and declared as a private field at the bottom of the class. There is no genetic algorithm entry, so the menu cannot reach that feature.

I follow the same designer pattern and do not build the item at runtime. That keeps the form editable in the designer and keeps it consistent with the sibling commands. I create a new NCommand, mnuGeneticAlgorithm, next to mnuPatternRecognition, append it as the last element of mnuAI's command array, and declare the field beside the other NCommand fields. I set BeginGroup to true so a separator sets it apart from the existing AI tools. I leave ImageIndex unset because I have not picked an icon, so the item probably shows with no image.

Other code still has to change. The Click wiring points to mnuGeneticAlgorithm_Click, which must exist in the form's code-behind with the CommandEventHandler signature. That handler opens whatever genetic algorithm form or module the project provides, probably in the same way mnuPatternRecognition_Click opens its tool, and I still need to check how that one does it. Without the handler the build fails. A manual check should confirm that the item shows as the last entry under Artificial Intelligence, after a separator, with the text "Genetic Algorithm", and that clicking it opens the feature and does not affect the neighbouring entries.